Some names in the editor's GUI code are hard to read. The toolbar click handler calls the item that was clicked `actitm`, and the arrow-style menu has a field misspelled `failedArrowTypItem`. These terse or misspelled names make the code harder to follow and to search. They should read clearly, and the behaviour of the toolbar and the menu must stay exactly the same.

In `ResizableTemplatesToolbar_ButtonClick`, the local `actitm` holds `e.Item`. The handler stores it in `lastButton` for the double-click handler. If its `Tag` is a `GenericEditorTool`, the handler gives that tool the item as its `Button` and makes it `editor.GenericTool`. If the `Tag` is an `EditorAction`, it casts the tag to `GenericEditorAction` and calls `PerformAction(null,null)`. The name `actitm` gives a reader nothing to go on, so I'm renaming it `clickedItem`, which says exactly what it is. The variable is local, so nothing outside the method can depend on it. On the same pass I'm fixing the arrow menu's private field `failedArrowTypItem` to `failedArrowTypeItem`, along with the comment that mentions it, to match its sibling fields `EquilibriumTypeItem` and `HalfEquilibriumTypeItem`.

I'm keeping this a pure rename with no logic touched. The handler checks for `EditorAction` but casts to `GenericEditorAction`, so a tag that is the first type but not the second would give a null, and how that behaves is unclear. That deserves its own look, not a change folded into a cleanup. The field is private, but I still need to check that reflection or designer code doesn't refer to it by name. A test should pin down that clicking a tool button still sets `lastButton`, the tool's `Button`, and `editor.GenericTool`.